Each time the memory helpers are called, they create a PerformanceCounter or a Process object and never dispose of it. These helpers may be called often, for example when polling memory use. In that case the counter and process handles build up until the garbage collector finalizes them. Both helpers should release these resources deterministically on every call and return the same values as before.

GetOSAvailableMemorySize creates a new PerformanceCounter on every call for the "Memory" category and "Available MBytes" counter. It reads NextValue once and returns the value cast to long. The existing comment even says the counter is never disposed. GetProcessPrivateMemorySize calls Process.GetCurrentProcess(), refreshes it, and returns PrivateMemorySize64 integer-divided down to whole megabytes. The Process instance is also left for the finalizer. Both types are IDisposable, and both hold native handles, so repeated calls leak until a GC cycle.

One option is to cache a single counter in a static field, but that changes the first-read behaviour described in the comment and adds lifetime and threading questions. Wrapping each object in a using block keeps the semantics exactly as they are, and returning from inside the block still disposes. The NextValue semantics, the Refresh call and the truncating megabyte division all stay unchanged. I'll update the counter comment so it says the counter is disposed after each call. A test should check that repeated calls return plausible non-negative values, that a value of 1.9 MB still reports as 1, and that calling both helpers many times does not raise the process handle count.